The fade script keeps an alpha value, but nothing ever draws it, so no fade is ever visible on screen. Scenes should open out of black, with a full-screen texture that clears at the current alpha and sits above the rest of the GUI.

Right now Fading holds fadeSpeed, drawDepth (-1000), alpha (starting at 1.0) and fadeDir, and Update-style logic moves alpha around. Nothing puts fadeOutTexture on screen, so the alpha has no visible effect. fadeDir is also 1, which for an opaque start presumably means fading further in rather than revealing the scene. I'm setting fadeDir to -1 so that alpha counts down from 1 and the scene emerges from black. I'll leave a comment on that line, because the sign is easy to misread.

For drawing, OnGUI with GUI.DrawTexture over a Rect of Screen.width by Screen.height is the simplest option. Setting GUI.depth to drawDepth puts it in front of other OnGUI content. I'll set GUI.color with the current alpha, keeping the existing rgb. A test should check that alpha falls from 1 after frames pass, and that the texture is drawn while alpha is above zero. Whether the code that calls ResetData still flips fadeDir correctly is something I still need to look at.